The splash screen's loading coroutine is named WaitForSeconds, the same name as Unity's yield instruction. Its locals are called _timer and _timer2, which say nothing about what they hold. I want clearer names so the loading loop reads plainly, with no change in behaviour.

OnShow starts a coroutine called WaitForSeconds. It keeps looping until ResourceManager.Instance.loadPercent reaches 1 and at least one second of elapsed time has passed. On each frame it adds Time.deltaTime to _timer and sets loadSlider.value to that elapsed time. It then rounds the time to two decimals, multiplies by 100 and stores the result in _timer2. The text shows _timer2 followed by "%", but only while _timer is below 1. The method name shadows Unity's WaitForSeconds type, which misleads anyone reading it. The name _timer2 hides that the variable is a displayed percentage.

I'll rename the coroutine to WaitForLoad and update the call in OnShow to match. I'll rename _timer to timer and _timer2 to percent. I'm deliberately not changing the logic. The bar tracking elapsed time rather than loadPercent is documented behaviour, so it stays as it is. Nothing else needs to change unless other code refers to the coroutine by name, which I should check. A test should confirm that the slider and text values are the same as before, and that the text never goes past 100%.